The leaderboard script in the TopPoints class has odd redundant parentheses in a few places. They wrap the avatar null checks in getTop, the error message passed to print when posting a high score fails, and the r.gameObject name comparisons when filling rows. They make the code harder to read. Tidy these expressions without changing behaviour.

Right now getTop checks whether Favatar and Mavatar exist and are active, hiding only the visible ones and setting FavatarOn or MavatarOn so closeTop can restore them. Each object test is wrapped in its own parentheses, and the spacing around && is uneven. Elsewhere the code does the same kind of thing. The failed-post branch passes a doubly parenthesised string concatenation to print. The loop over child Text components wraps r.gameObject in parentheses before reading .name when matching "Pos", "Name" and "Points". None of these parentheses change evaluation order. UnityEngine.Object's implicit bool conversion still applies to Favatar and Mavatar, and && still short-circuits before activeSelf is read.

So I only strip the extra parentheses and normalise spacing. I leave the logic, the string literals, the comparisons, the noServer activation and the WWW handling alone. This is purely cosmetic, so no other file needs changing and no new test is called for. At most I check that the script still compiles and that the leaderboard still hides avatars, shows "Pos", "Name" and "Points" values, and reports posting errors as before.